The landing tests lean on a frame-batching convenience on the player loop and on fish-table data for a 100 cm catch. The test harness should rely only on single-frame stepping, and the landing test should not depend on that extra fish-table lookup. It still needs to check that pausing freezes the fish's custom time, that resuming lets it advance, and that passing no fish leaves the move animation speed alone.

Right now the pause/resume test advances three frames with PlayerLoop.RunFrames(3) after OnPause and again after OnResume. It asserts that CustomTime.time is unchanged while paused and has moved on by 0.1 after resuming. I want the harness to depend only on PlayerLoop.Frame(), so I'll step it in a small loop of three calls each time. The frame count and the assertions stay as they are. Other test classes use the same batching call with 5, 10, 20 and 30 frames, so they need the same loop form.

The data test also calls SetDataToFishTable with Tables.fish.GetData(1) and 100f. It checks speed 2 and max force 80, then passes null and expects MoveAnimationSpeed to still read 2f. That 2f only held because of the 100 cm call before it. I'm dropping the 100 cm lookup. The null call then follows straight after the 40 cm carp setup, which asserts a speed of 1.5. So the expectation becomes 1.5f. The test still pins the behaviour that matters: a null fish keeps whatever speed was already set rather than resetting it. The carp assertions, the debug label text "Carp / 40.00cm / 2" and the play-info checks that follow stay as they are. I'm not adding any replacement for the weight-dependent speed and force, so those values lose their coverage here.